In the hole-table repair path, where a misread SOLIDWORKS hole table is replaced by a SydaVik table, the list of table entity IDs sits in a terse local named `tkids`. Its purpose is not obvious to readers. It should get a descriptive name so the repair code is easier to follow. Behaviour must stay exactly the same.

In this branch SOLIDWORKS' recompute has put a wrong size back into the hole table. The code builds a list of entity IDs from `visible`, or from `item.StrList("entities")` when `visible` is null. It copies `item.Raw` into `repair`, drops the sketched origin point, and passes the list to `PositionsTable` with `holes: true` to build the replacement table. The local is called `tkids`, which reads like an abbreviation and says nothing about what it holds. `tableEntityIds` says it plainly: these are the entities the replacement table has to cover.

This is a pure rename inside one block. The constructor, the null-coalescing fallback, and the argument position in the `PositionsTable` call all stay the same. Only two places use the variable: its declaration and that call. Nothing outside the block refers to it, so no other code has to change. No new test is needed beyond checking that it still compiles and that the repair path returns the same result as before.